In MoveFromArray, the two working buffers are called temp and temp2. The names don't say which one rebuilds the target and which one rebuilds the source, so the method is harder to read than it should be. The doc comment refers to temp2, so it inherits the same vagueness. I'd like names that describe each buffer's role, with the comment matching. Behaviour should not change at all.

MoveFromArray does two jobs. First it allocates a buffer one slot larger than targetArray, copies the target into it, puts arrayText in the last slot, and copies the result back into a fresh targetArray. Then it allocates a buffer one slot smaller than sourceArray, copies every element that isn't arrayText into it, and copies that into a fresh sourceArray. Calling those buffers temp and temp2 hides that they are simply the new target and the new source. The summary comment repeats the problem: it warns that "temp2 is one slot short", and a reader has to trace the code to work out what temp2 is. I'll rename them newTarget and newSource and update the comment to say newSource.

This is a naming change only, so I'll leave the logic alone, including the extra copy back into freshly allocated arrays. I could collapse that by assigning the buffer straight to the ref parameter, but that is a separate change. The caveats in the doc comment stay true and keep their wording. An absent arrayText still overruns the shorter buffer, and duplicates still leave null slots. Both variables are local, so nothing outside the method needs to change. The existing example is the right thing for a test to pin down: source {a,b,c} and empty target, moving "b", must still give source {a,c} and target {b}.